The log-file date is built with a needless wrapper: the current culture's short date pattern is passed through string.Format("{0}", …), which just returns the same pattern. I want the date field to use the pattern directly, so the code reads plainly, with the same output as today.

Right now `date` takes the culture's `ShortDatePattern`, which is cached in `sysFormat`. It runs that pattern through `string.Format("{0}", sysFormat)` and hands the result to `DateTime.Now.ToString` with `InvariantCulture`. Then it replaces '/' with '-' so the value can be used in a file name, and `LogFile` is built from it. The format call with a lone "{0}" placeholder and no other text returns its argument unchanged. So it adds nothing but noise and a small allocation. I pass `sysFormat` straight to `ToString` and leave the invariant culture and the slash replacement as they are.

The output should not change. I'm not touching other separators that some cultures' patterns may produce, such as '.', or how `InvariantCulture` reads the pattern. Those are separate concerns. It's probably worth checking that nothing else builds a date through the same wrapper. A test could check that `LogFile` equals today's date, formatted with the short pattern, with '/' replaced by '-', plus ".txt".